Removing an event handler from the workflow view wrapper currently lowers the shared connection reference count even when the delegate was never subscribed. That happens, for example, with a stray "-=", a double unsubscribe, or removing from an event that has no handlers. The count can then drift below zero or fall out of step with the handlers actually attached, so the COM event connection may be torn down too early or not at all. Removing a handler that is not subscribed should leave the shared count and the connection untouched. Removing a real handler should keep working as it does now.

All five events on this class share one connection and one counter: OnWorkflowChanged, OnStationClicked, OnObjectClicked, OnKeyPressed and OnViewerModeChanged. The connection is iCookieIWorkflowViewEvents and the counter is iCookieIWorkflowViewEventsRefCount. Each add calls Advise. Each remove calls System.Delegate.Remove on its backing field and then calls Unadvise unconditionally. Unadvise tears the connection down only when the cookie is nonzero and the count is exactly 1, but it decrements the count on every call. The existing comments say so openly: a remove that has no matching add pushes the count below zero, and the next add then starts counting from that negative value.

The cause is that the remove accessors cannot tell whether anything was actually removed. In C# it is common to write "-=" defensively, and callers will not expect that to corrupt shared state. One stray removal can have two effects. It can hit the count-equals-1 case while another event still has a live subscriber, which closes the connection under that subscriber. Or it can leave the count negative, so the connection is never released later.

My fix is to capture the backing field before calling Delegate.Remove and compare it with the result by reference. Delegate.Remove returns the source unchanged when the value is not in its invocation list, and it also returns it unchanged when the source is null. So if the reference is the same, nothing was removed and Unadvise is skipped. Otherwise I call Unadvise as before.

I considered putting a floor at zero inside Unadvise. That would hide the negative count, but it would not stop a bogus remove from consuming a count that belongs to a real subscriber on another event, because the counter is shared. I also considered tracking per-event counts, but that would rework the Advise/Unadvise contract and the shared cookie. The accessors already have exactly the information needed, so the check belongs there. Unadvise itself stays as it is, apart from its comments. The comments currently describe the unmatched-remove scenario as expected behaviour and insist that adds and removes pair one to one, so I will reword them, along with the summary on OnWorkflowChanged, to say that only removes that actually take a delegate out reach Unadvise.

Some edge cases need care. Removing a null value, or removing from a null field, leaves the reference unchanged, so it is skipped, which is correct. If the same delegate is added twice, Advise runs twice, and each "-=" removes one occurrence and produces a new reference, so the counts still pair up. Removing the last handler sets the field to null, which differs from the previous non-null delegate, so Unadvise still runs. The accessors themselves are not locked; only Unadvise takes the Monitor. Concurrent add/remove on the same event could therefore race between the read and the write, just as the plain field assignment already can. I am leaving that as it is. Adds do not change.

Tests should cover the following. Removing a handler that was never added to any event leaves the count unchanged and keeps an existing connection alive when another event has a subscriber. Removing the same handler twice decrements only once. An add/remove cycle on each of the five events returns the count to its starting value, and the connection is released when the last real subscriber leaves.